In the license-group duplicate check, the local variables holding the first updated row's license code and group number have cryptic names (`contraclic`, `contrgroup`) that make the comparison and the error message hard to follow. Separately, the grid-result handling checks `pStateStatCheck != null` twice in one condition. The code should read clearly with no redundant checks, and behaviour must stay exactly the same.

The duplicate check reads the first updated row's `GDColContractorLicenseType` value as a string and unboxes `GDColGroupNumber` straight to short. It then loops over `licenseGroup.LicenseGroupTypes`, looking for an entry whose `ContractorLicenseType.Code` and `GroupNumber` both match. On a match it sets `IsDuplicate`, appends "already present for group" to `err`, and breaks. The names `contraclic` and `contrgroup` are abbreviations that are easy to misread, so I rename them `licenseType` and `groupNumber` in the declaration, the comparison and the message. The message text itself stays identical. I leave the direct `(short)` unbox alone. The comment already notes that an int or string in that cell throws `InvalidCastException`, and changing that would change behaviour, which belongs in a separate change.

Further down, the `gCheckTypeCond` handler tests `pStateStatCheck != null && grid != null && pStateStatCheck != null && result.IsSuccess`. The repeated null check adds nothing, so I drop the second one and keep the order of the other operands. Short-circuiting stays the same because the first check still guards the rest. Both edits only touch local names and a redundant check. Existing tests for duplicate detection and its error string, plus the grid-success path, should pass unchanged. A useful test pins down that `err` still ends with the same "already present for group N." text.